When the client is started from the command line and the server demands a newer client version, closing the upgrade notice leaves the user stuck. The "Connecting..." window stays up and the login form never comes back. The user should land on the login form, the same as after a failed upgrade, so they can retry or pick another server.

In ConnectToServer, when the version check stops the login, the code falls through to mConnectForm.Close(). That fits an interactive start, where the login form owns the run. In a command-line start, though, the "Connecting..." window (mUpgradeForm, a FormAutoUpgrade) is the MainForm. Closing the connect form there probably leaves that window showing and gives the user nothing to act on. ReturnConnect already handles the failed-upgrade case by bringing the login form back. So I want a branch for MainForm == mUpgradeForm that calls ReturnConnect instead of closing. Keying on the main form, rather than adding a separate "started from command line" flag, reuses state the app already tracks.

The current test calls CheckClientVersion directly and asserts that it returns false. That never reaches the branch in question, so it has to drive ConnectToServer instead. To set up the command-line case, the test builds a FormAutoUpgrade, puts it into the private mUpgradeForm field through reflection, makes it MainForm and shows it. It then closes the FormUpgradingNotification, which should still carry the rewritten download URL. After that it waits until the login form is visible and the connecting window is not. Cleanup has to clear MainForm before disposing both forms, so disposing them does not end the app's message loop.